At level 1 the main-screen tutorial shows its message, but nothing guides the player to the activity button. The finger pointer should sit on that button, and tapping it should finish the tutorial step and open the activity screen. Players then know where to claim their starter-task rewards.

The main UI tutorial hook only shows the current tutorial through TutorialHook.ShowNow. It never places the finger over a target, and nothing moves the step forward when the player taps a button. I plan to have UpdateTutorialData read TutorialManager's current step. Steps whose identify ends in "_Activity" point at btnActivity, and steps ending in "_Main" point at menuUi.switchUiItem. I pass the target's box centre and size to TutorialManager, then subscribe to a generic UI-click event. That event comes from TutorialUi, which hooks tk2dUIManager.OnAnyPress once and rebroadcasts the pressed item. This keeps the click tracking in one place instead of wiring an OnClick onto each button. The handler, OnUIItemClick on MainUi, still needs to be written or checked. It must ignore taps on other items. A null step has to be skipped.

The existing test needs to go further. After the level check it should assert the exact msg0 text. It then lets frames run so the finger can settle, and asserts the finger's x/y equal btnActivity's box centre. After the tap it waits for GS_Activity, checks the Tutorial object is gone, and checks step 4 counts as finished.